The diagnostics helpers that run dxdiag and command-line tools such as ipconfig or kstat are hard to read. The text they collect sits in a variable called `newstring`, and the caught file-deletion exception is called `FileDelete`, which reads like a type or method name. The code that calls these helpers has a similar problem, with locals named `exe`, `exe2`, `arguments2`, `info` and `temp`. I'd like these names to say what they hold so the code is easier to maintain. Nothing visible should change: the collected text, the error messages and the separators must stay exactly as they are now.

`executeDxDiag` creates a `StringWriter`, writes a "Starting ... with arguments ..." line to it, and tries to delete any stale dxdiag.log in TEMP, writing an error if that fails. If dxdiag.exe is missing it returns early with an error. Otherwise it runs dxdiag, reads the log back into the same writer, deletes the log again, and ends by appending `BREAKER`. `executeCommand` follows the same pattern: it checks that the executable exists, then reads the child's output stream into the writer and returns the text. In both methods the writer is called `newstring`, which describes its type loosely rather than its purpose. The two delete catch blocks name their exception `FileDelete`, which reads like a method or type.

The problem is only naming, so I'm limiting the work to renames. The writer becomes `output`, since it is the text the method returns, and the caught exception becomes `deleteError`. The two delete-with-error-message blocks are duplicates and could move into a small helper. The writer could also become a `StringBuilder`. I'm leaving both alone: this pass should be provably behavior-neutral, and the format strings, including their odd spacing, stay byte-for-byte the same.

The callers in the window code need the same kind of cleanup, because they mirror these names. `exe`, `exe2`, `arguments` and `arguments2` become `kstatExe`, `ipconfigExe`, `kstatArguments` and `ipconfigArguments`. `info`, which is actually the NetworkManager.exe path, becomes `networkManagerExe`. `temp`, the string returned by `executeCommand`, becomes `output`. Every use has to follow, including the strings built inside the `Dispatcher.Invoke` lambda, which captures these locals. One missed site would either fail to compile or, worse, bind to a different variable with the same name. The ipconfig path and arguments are used further down that method, so those references need a careful look too.

Using `output` as a name carries a risk. I have to check that neither method already has a local or parameter called `output`, for example in the process-start section of `executeDxDiag` between the existence check and the log read. In C#, a nested declaration that shadows an enclosing local is a compile error rather than a silent rebinding, so the build will catch that case. Reusing `deleteError` in two separate catch blocks is fine because each catch has its own scope. The caller's new `output` local sits in a method that uses other names, so I need to confirm it doesn't collide with anything in that scope or inside the lambda either.

Most of the verification comes from the compiler, but a test should pin down the observable strings so a rename can't quietly change behavior. When given a nonexistent executable, `executeCommand` should return exactly the "\tERROR: The file ... does not exist." line. When dxdiag's output file is missing, `executeDxDiag` should still end with `BREAKER`. When the caller runs, the text it appends to `outputData` should still start with the "Starting ... with arguments ..." line built from the kstat path and "-v". If deleting the log can be made to fail, the "\tERROR Deleting file" message with the exception text should appear unchanged.